The parameter panels for the dosing and weighing modules reach their shared connection state through three members with unclear one- and two-letter names: the object that talks to the module, the device record that tracks whether parameters are saved, and the current connection mode. Offline checks, saving to RAM, input/output polling and dosing-status polling are hard to read and easy to get wrong because of this. I want these three to have descriptive names everywhere they are used, with no change in behaviour, online or offline.

Today this control calls `this.y.SaveParams` from `SaveToRamOverride`, `this.y.GetInputsOutputs` from the output-state timer and `this.y.GetDosingStatus` from `DoseStat_Tick`. It sets `this.z.IsParamsSaved = false` whenever loaded or edited values differ from the structure, and it tests `this.aa != ConnectionModes.OFFLINE` in four places: the file-load path, the constructor's initial read, `txt_Validated`, and the visibility handler that starts the two timers. From the calls alone I can tell that `y` is the communication channel, `z` is the device whose saved flag the manager watches, and `aa` is the connection mode. The names themselves don't say this. Anyone reading the offline guards has to work it out again each time.

I'll give them names that say what they are: `Communication`, `Device` and `ConnectionMode`. These members are probably declared on the shared base control, and sibling panels use the same trio. The other parameter controls and the temperature-coefficient wizard all reference `y`, `z` and `aa` the same way, so I'll rename them at their declaration and update every user in the same step. I considered adding descriptively named properties that forward to the old fields and leaving the old names alone. That would give two spellings for the same state and let new code keep using the cryptic ones. A straight rename is cleaner, and the compiler will flag any reference I miss.

The rename must not change any logic. In `ReadFromStructureOnControl` the chain of `ReadSingle` calls joined by a non-short-circuit `|` has to stay as it is, so every editor still refreshes. In `txt_Validated` the order stays the same: check `IsModified`, check `UpdateInProgress`, check that the mode is not offline, then on a successful `SaveToRam` paint the field red and clear the saved flag. The visibility handler still starts `OutStateTimer` and `DoseStat` only when the control is visible and not offline. Offline, the constructor still skips the initial read, and loading from a file still never marks parameters unsaved.

The main risk is a partial rename. If any remaining file still refers to `y`, `z` or `aa`, the build breaks, so I'll search the whole project for those member accesses. I'll also check that the new names don't collide with a local or an existing member in a derived control. `Device` and `Communication` are common words, so a shadowing field somewhere is plausible and would change which object gets called. That needs checking in each subclass.

Since behaviour should not move, tests should pin down the existing behaviour rather than anything new. In offline mode, showing the panel must not start either timer, and loading parameters from a file must leave the device's saved flag alone. In online mode, a valid edit that saves to RAM must clear `IsParamsSaved` and turn the field red. A failed poll from `GetInputsOutputs` or `GetDosingStatus` must be handled the same way as before. If those pass on every panel that uses the renamed members, the rename is safe to ship.